Layer-based detection in CollisionDetector only works when the detection layer mask has exactly one layer ticked. If a designer selects two or more layers, objects on any of those layers are ignored, both on collision enter and on trigger. This also applies to the ANY mode's layer half. Objects whose layer is anywhere in the selected mask should count as a hit, just as the inspector's multi-select mask suggests. This matters because setting up a mask with several layers is normal, and today it silently detects nothing.

The LAYER branches in both the collision-enter and trigger handlers build the object's layer bit with 1 << gameObject.layer and compare it for equality against detectionLayer.value. The ANY branches do the same against detectionLayer directly, which probably goes through the LayerMask-to-int conversion. Equality only holds when the mask is exactly that one bit. Any mask with more than one layer set never matches, and neither does "Everything". The trigger path also requires activeSelf and deactivates the object it hits, but that is unaffected by this bug.

The fix is a membership test. I AND the object's layer bit with the mask and check for non-zero. I keep the existing shift rather than switching to something like LayerMask-based lookups, because the shifted bit is already there and the bitwise test is the standard idiom. With a single-layer mask the result is the same as before. An empty mask still matches nothing.

The same equality pattern appears in CrashDetector, NearMissManager and ParkDetector, in both LAYER and ANY branches, so all of them need the same correction to stay consistent. Now that detection works with broader masks, tests that leave a car standing in a traffic lane may start registering crashes, so those probably need crash detection turned off. A test should put an object on one layer of a two-layer mask and assert that the broadcast and the collided callback fire. It should also check that an object on a layer outside the mask is still ignored, in both the LAYER and ANY modes.